The NORRIDOR alarm handling compares alarm and data-transmission types against bare numbers (128, 146, 2). This makes the code hard to read and easy to get wrong. The checks should refer to the named event and data types they mean, and the behaviour must not change.

Right now the alarm callback sends type 128 down the device-info-change branch, which reads the trailing struct placed after the alarm struct. That branch never reaches the AlarmEvent publish. Further down, a raw dataType of 146 maps to DeviceDataTransmissionType.DriverSwapeCard and 2 maps to PeopleCounting, and every other value keeps the default. The literals duplicate what the enums already say, so a reader has to know the protocol numbers by heart. The rest of the codebase is doing the same cleanup with DownLoadType.HostDisk and ErrorCodeData.Success, so I'll follow that pattern and cast the enum members to int where the compared value is an integer.

The catch is that this is only behaviour-preserving if GPS_EventType.GPS_ALARM_TYPE_DEVICE_INFO_CHANGE really is 128 and DriverSwapeCard and PeopleCounting really are 146 and 2. I still need to check those enum definitions before relying on them. I'm comparing against the same enum that dataInfo.DataType is assigned from, so the value being tested and the value being assigned cannot drift apart. A test should feed 128, 146, 2 and some other value and confirm that the same branch and DataType result as before.